When a guild officer changes a member's position, or does a fatigue operation, the client drops the result. A failure never reaches the player, and a success is not kept anywhere. Failures should show the error code to the player. Successes should be recorded so the guild UI can show what changed.

This guild document already handles one reply this way. For kicking a member, it shows the error through UiUtility.ShowErrorCode on a non-success result, and on success it stores KickedRoleID from the arg. Position changes and fatigue operations have no matching handlers, so their replies go nowhere. Both replies carry only a result code, ChangeGuildPositionRes and GuildFatigueRes. Because of that, the useful data is in the request arg, and I keep the arg rather than the reply.

For positions I key a dictionary by roleid and store the position. Several members can change in one session, and one field like KickedRoleID would overwrite earlier ones. A member changed twice keeps only the latest position. For fatigue I keep only the last GuildFatigueArg, since earlier operations aren't needed here. On failure neither value is touched. A test should pin down three things: a failed reply leaves state unchanged and shows the error; repeated changes for the same role overwrite; different roles accumulate. The RPC callbacks that call these handlers probably still need wiring up, and that should be checked.